The record list decides whether to show download speed by checking the recording's dlStatus against bare numbers (1 and 3). The comment repeats those numbers too. Nobody can tell what they mean without looking up the recorder's status values. The table should read in terms of named download states, and a couple of redundant casts should go. Behaviour should stay exactly the same.

In the duration column, TableDataRecordList shows a speed in MBit/s only when rec.speed is non-empty, rec.position is not 100, and rec.dlStatus is 1 or 3. The other places that read download status compare against the same raw integers: the Zenlara interface and the recorder's restart reset, which turns running (3) into stopped (4). ZenlaraRecorder.DownloadStatus already names these values. So I'll compare against (int)DownloadStatus.Started and (int)DownloadStatus.Running, and update the comment to say Started or Running. dlStatus stays an int on ShowInfo and in the database. Turning the field itself into the enum would touch storage and the SQL string building, which is more than this cleanup needs. The cast is the smaller step. Started has to map to 1 and Running to 3, or the speed display changes, so I'll check the enum declaration.

Two casts are noise, and I'm dropping them. One is (int) on the literal 0 passed to CopyTo. The other is (int) around Mathf.RoundToInt, which already returns int. A test should pin down that a record with status Started or Running, a non-empty speed and a position below 100 shows the speed. A Finished or Stopped record should fall through to the rounded "N Min" duration.